Three things misbehave during play. When the bonus syringe animation plays, it stops and rewinds one frame early, so its final frame is never shown. When the game is paused and resumed while only one syringe is left, a new background song starts on top of the heartbeat, which should keep playing alone. The background blood cells never rise from the right-hand part of the screen's bottom edge, and their sprites do not reliably follow the cells as they age and move. All three should be fixed and covered by tests, so the low-life and background effects look and sound right.

In AnimatedSprite, a non-looping animation advances `frame` and then checks `frame == FrameCount - 1`. When that is true it resets to 0 and stops, so the last frame is never drawn. The check should fire one step later, at `frame == FrameCount`. In the board's pause setter, resuming calls `backgroundMusicCue.Resume()` if the music cue is paused. Otherwise it calls `PlayNextBackgroundMusic()`. When the heartbeat has already stopped the music, that cue is stopped rather than paused, so resuming starts a fresh song alongside the heartbeat. The simplest fix is to skip the new song while `heartbeatCue` exists and is paused, since the heartbeat resumes on its own.

The blood cells belong to the `redBloodSystem` particle system and live in its `particles` array. I still need to look at its spawn and update code. The likely causes are a spawn X range that leaves out part of the width between `TopLeft` and `BottomRight`, and a per-particle update that does not copy `Position` into `Sprite.Position` or does not advance `Age` by the frame time. That fix happens elsewhere. This test file only has to pin the behaviour down.

For the syringe test, I read the private `bonus` sprite through `Play.Field` right after the syringe is collected. I step the game up to 120 times while the state is Playing. Before each step I record `frame`. Because the value is sampled before the step that wraps the frame and stops the sprite, the last recorded value should be `FrameCount - 1`, and the state should end as Stopped. With the current check, the last recorded value would be `FrameCount - 2`. For the pause case, I extend the existing heartbeat scenario: press Escape, then Enter, and assert the board is not paused, the heartbeat is still playing, and `backgroundMusicCue` is not.

For the blood test, I first pick a live cell more than 100 pixels below the top, so it is unlikely to expire and respawn during the single step. After one step, its age should have grown by `TestGame.Frame`, compared to four decimal places, and its sprite position should equal its position. Next, I kill every cell and set `activeParticles` to 0 with `Play.SetField`, so spawning starts from a clean state. I step 300 frames and collect the X positions of cells that are alive with an age of exactly 0. This relies on a newly spawned cell not being aged in the frame it spawns in, which I should confirm against the update order. The assertions are: at least 50 spawns, every X within the edge bounds, and at least one X in the right quarter.

The test file needs `System.Collections.Generic` for the list, plus the `SolleRex.Animation`, `SolleRex.Particle` and `Immunogen.Particle` namespaces for AnimatedSprite, AnimationState, AnimatedParticle and the blood system type.